The super-ant update handler in SuperAntCtrl unpacks its message payload into locals whose names don't match what the values mean. The two floats are called timer and distance, but they are a current and a maximum time. The line endpoints are pos1, pos2 and pos3, and the piece lookup is called item. Anyone reading the code, or comparing it with the squad ant controller that consumes the same kind of payload, is misled about what is passed to m_Update and SetLine. Please make the names honest without changing behaviour.

When the ant update event arrives, SuperAntCtrl casts objs[3] and objs[4] to floats named timer and distance and forwards them to m_Update. SquadAntCtrl passes its values to m_Update as curTime and maxTime, so "distance" is almost certainly wrong. The proxy probably interpolates along its line by curTime over maxTime, though that still needs a look in the proxy class. The spawn branch works out the target position as pos1. It then picks pos2 and pos3 as start and end depending on whether the state is AntState.Back. GetTargetPos calls the result of GetPiece "item" and the direction vector "temp". None of these names says what the value is.

I'm choosing to rename locals only and leave the message layout alone. Reshaping the payload into a struct would also make the meaning clear, but it touches every sender. This session is a naming cleanup across several controllers, so I'll keep to local names. The new names are curTime, maxTime, targetPos, startPos, finalPos, piece and dir. The first two match the squad controller exactly, so both ant paths read the same. I keep itemPos in GetTargetPos because it comes from GetPiecePos and is then offset toward spawnPos. Renaming it adds nothing.

The logic must stay exactly the same. The objs indices 1 through 7 keep their casts and order. The Back test still sends ants from the target to spawnPos, and every other state still goes from spawnPos to the target. GetTargetPos still offsets by one unit of the normalized direction toward spawnPos and zeroes y. The null check on the piece stays as it is. The names could go stale if a sender actually puts a distance in slot 4. I should check the code that builds this event, which I expect to be in the server or sim layer, to confirm slot 4 really is a max time.

Nothing outside this file needs to change, since only method-local names move. There is no logic to test. A quick manual check is enough: spawn a super ant and recall it, then confirm the line direction and movement timing match what happens now.